The main window keeps its database connection settings in a private field called `structX`. The name says nothing about what the field holds. It is read throughout the window: in the version label, the database version check, the choice between running scripts for web and ODBC setups, and the step that records the version afterwards. Anyone reading those paths has to trace the field back to its declaration to understand them. The field should get a name that says it is the SQL path and connection settings loaded from the path file. Behaviour must not change.

Today the window declares `structX` as a `SqlPath`, initialised to a new instance. The constructor then overwrites it with the result of `CheckTypeDb("pathToDb.txt")`. From there the window uses `structX.type` in the label text and `structX.address` to decide whether an address contains "Data Source=.". It passes `address`, `par3` and `par4` to `ExeQueryWeb`, passes `address` to `ExeQuery` when the type is "ODBC", and passes `address` to `DbLocal` and `UpdateVersionToDb`. The only problem is the name. "structX" looks like a placeholder, and it sits next to `structVer`, which holds a `FileVersion`, so the two read as if they were related when they are not.

I'm renaming the field to `sqlPath`, which matches its type and what `CheckTypeDb` returns, and updating every use in this file. I'm keeping the rename mechanical: same initialiser, same reassignment, same conditions and calls in the same order. Restructuring the address checks, or merging the nested identical "Data Source=." test, could also improve readability. I'm leaving those out on purpose, because the rename should be reviewable as a pure rename with no chance of a logic change sneaking in. For the same reason I'm not touching `structVer` or `_strVer` here.

The field is private, so references outside the class are unlikely. Still, any other partial part of the window, and the XAML, need a look for a leftover `structX`. Since C# resolves names at compile time, a clean build is the real check that nothing was missed. Nearby code in the same project gets similar treatment: `pross` becomes `RunUpdate`, including the comment that names it, and the `sum` line buffers in the file readers become `lines`, with the one comment that names `sum` updated too. The comments in this file describe behaviour, not the field name, so they can stay as they are.

Nothing observable should differ, so a test should pin down sameness. The label shows the same version and database-type text for a given `pathToDb.txt`. The same script path is taken for an address with "Data Source=.", for an ODBC address and for a non-ODBC address. The version is still written only for addresses without "Data Source=.". Running the window against one server-style configuration and one ODBC configuration and comparing outcomes before and after is probably enough.